On Mono, GUIUtils.WaitOne and Sleep stop pumping window messages once any modal dialog has closed. After that, waits on the UI thread block outright and the interface freezes, for example during a firmware update run. These waits should keep the UI responsive for the whole session.

Today WaitOne and Sleep decide whether to pump messages by checking Application.MessageLoop. If it is False, WaitOne calls h.WaitOne(timeoutMs) directly and Sleep calls Thread.Sleep. On Mono that flag turns False for good once a modal dialog has closed, such as the firmware dialog. So later calls from the UI thread take the blocking path, and the form stops repainting and ignores clicks like an abort on F2. What I actually need to know is whether the caller is on the thread that owns the forms. So I'll test that the first open form's InvokeRequired is False, and put that check in one small helper used by both functions. When no form is open, the helper returns False and the code falls back to the plain blocking wait. Background threads see InvokeRequired True and behave as before.

One edge case still needs a look: OpenForms(0) may be a form created on another thread. Here I assume all forms share one UI thread. A test should run an update after the firmware dialog has closed, then abort it from the main window midway. It should check that progress keeps showing and that the abort takes effect.